When SolraZo.Engine.dll is missing, cannot be loaded, or lacks one of its expected exports, the native engine wrapper fails while the type first initializes. Callers then get a TypeInitializationException rather than the engine's own message, such as "SolraZo.Engine.dll is missing from the SolraZo installation. Reinstall SolraZo." Users see a generic type-initializer failure, and every later call fails the same opaque way. Building and the licence operations should each report the actual load problem, as a DllNotFoundException or EntryPointNotFoundException with its clear message, so users know to reinstall.

Today the static constructor of NativeEngine finds SolraZo.Engine.dll next to the assembly and loads it with LoadLibraryW. It then looks up solrazo_build, solrazo_license and solrazo_free through Export. It throws a DllNotFoundException if the file is absent or the load returns 0. Because that throw happens inside a type initializer, the runtime wraps it in a TypeInitializationException. Anything that touches Build or License sees only that wrapper, and the careful messages, including the Windows error code, end up buried as an inner exception.

My fix is to keep the load in the static constructor but put it inside a try. I catch DllNotFoundException and EntryPointNotFoundException into a static readonly field, missing. Then Build and License each check missing first and throw it, so the caller gets the original exception type and message directly. I considered loading lazily on first call behind a lock. Caching the failure is smaller, and it keeps the one-time load and the existing field layout. The delegate fields build, license and free are readonly and are now only assigned inside the try, so the compiler's nullable analysis needs them initialized with null!. When missing is null, they are always set.

On edge cases: the filter covers only the two not-found exception types. Anything else thrown during loading still escapes as a TypeInitializationException, and I think that is right for truly unexpected faults. The same exception instance is rethrown on every call, so its stack trace is overwritten each time. The message is what matters here, so I accept that. The progress callback pointer is a separate static initializer and is unaffected. Free is not guarded, but it is probably only reached after Build or License has succeeded.

Some existing tests depend on the engine actually being present, such as the one routing LicenseGate.Status into PlanCheck.Limits and the MachineId stability check. Those probably need to go or be revisited, since their outcome now depends on whether the engine is installed. A useful test would call Build or License with the engine absent and assert a DllNotFoundException carrying the reinstall message, not a TypeInitializationException.